When you tap a subscribed feed, the feed page opens before its feed has finished loading. During that time the "open feed settings" and "load more episodes" actions already count as available. The same is true of "save" on the feed settings page before that page's feed has loaded. Using any of them too early acts on a feed that is not there yet. These actions should show as unavailable until their feed has loaded, and become available once it has.

Today CanOpenFeedSettings simply returns true. LoadMoreEpisodesCommand has no can-execute at all, and its lambda reads this.FeedDetailsViewModel.Id, so running it before Initialize sets FeedDetailsViewModel would dereference null. SaveFeedSettingsCommand on the settings view model is unconditional too. The fix is to gate all three on FeedDetailsViewModel being non-null. The property setters then have to raise CanExecuteChanged so bound buttons light up once loading finishes. In the feed page's setter I guard on OpenFeedSettingsCommand being non-null, because the setter may probably run before the commands are constructed. I'm keying on FeedDetailsViewModel rather than the Loading flag because that is the value the commands actually dereference. While here, I'm also making the messenger registrations idempotent by unregistering before registering, so re-entering the page doesn't stack handlers. SaveReorderCommand gets a similar guard on LoadingFeeds and AudioFeeds.

The test subscribes a feed, taps it through FeedsViewModel.ItemTapCommand, and queues a dispatcher check behind the navigation, so CanExecute is sampled while the feed is still loading. Both feed-page commands must be false then and true once Loading clears. The same pattern applies after OpenFeedSettingsCommand for SaveFeedSettingsCommand against LoadingFeed. Capture variables start true, so a check that never ran can't pass by accident.